The braking step of the reel code computes the final enumeration index for a stopping symbol with an extra widening cast that adds noise. The goal is a plainer expression that gives the same mapped win index and stored final index, so the reel-stop logic is easier to read and maintain.

When a symbol gets its braking destination, the code adds `enumerationStep` to `currentEnumeration` and passes the result to `_iconEnumerator.SetMappedWinIndex` (only when `dest` is 0 to 2) and to the `FinalEnumerationIndex` component. In both places the operand is first cast to `long` and the sum is then cast back to `uint`. That inner cast is probably redundant. If `currentEnumeration` is `uint` and `enumerationStep` is a signed `int`, C# already promotes the sum to `long`. If both are unsigned, truncating to `uint` keeps the same low bits as plain wrapping addition in an unchecked context. I still need to confirm the declared types of both variables, because changes elsewhere may touch them. I also need to confirm this code never runs in a checked context, where an unsigned sum could overflow differently.

I am dropping only the inner `(long)` and keeping the outer `(uint)`, since both consumers expect a `uint`. I am changing both call sites together so the mapped win index and the final enumeration index cannot drift apart. A test should cover a stop whose step crosses the wrap boundary and one that goes backward if `enumerationStep` can be negative. It should check that both values match what the old expression produced.